When I run the analysis on a log given with forward slashes, or as a bare file name, the outputs go to the wrong place. The output folder is taken as the log's parent plus a hard-coded backslash. The base name is found only after a backslash. The tool should work the same on any platform and with any path style, so generated files land beside the log with the right names.

Today the entry point takes args[0] as the log path. It builds the output folder from new File(text).getParent() plus a literal "\\". It then pulls the base name with the pattern ".*\\\\(.*)\\.dp3x$", which needs a backslash before the name. A path with forward slashes does not match, so text4 stays the full path and output names are built from that. A bare relative name has a null parent, so the folder string probably starts with "null". The tests build paths with Path.Combine and probably run off Windows, so all of this breaks there.

I'll resolve the folder through getAbsoluteFile().getParent(), which is never null for a plain file name, and append File.separator in place of the backslash. For the base name I'll widen the pattern to a character class, "[\\\\/]", so either separator works. The last separator wins because the leading ".*" is greedy. Backslash paths still behave as before. Normalising the whole path up front would also work, but it changes more than needed. A test should run a .mivalia log by a forward-slash path, run the produced .dp3x directly, and check that the PNG named after the base name appears beside the log.